When a user's sync queue is drained, rows whose patient does not belong to that user's reference-doctor list are popped but not deleted. They then stay in whatever state popping leaves them in, so nobody picks them up again. Rows that are kept should go back to the queue as they were before the pop. Also, a general update must not overwrite a row that is currently being processed ('P').

The drain loop calls Pop(UserIdMw) over and over. It deletes a popped row only when its decoded patient code appears in medi_patients, loaded via LoadPatientsFromPaMedi. Every other popped row is simply dropped from memory. Whatever Pop does to claim a row stays on it in the database. I can't write each kept row back inside the loop. If the row became free again right away, the next Pop would probably return it again and the while (true) would never end. So I collect the kept rows in a list and call Update on each one only after the loop, using the values as they were read.

Update itself rewrites every column, status included, by id. That means it can clobber a row another worker is processing. I'll restrict its WHERE clause to status <> 'P'. This affects every caller of Update, not just the drain, so those callers still need a check. I also need to confirm which status Pop sets in the database. If Pop marks rows 'P', the new guard would block my own write-back. Tests should cover three cases: a drain with kept rows ends and leaves them poppable again, matching rows are still deleted, and Update does not change a row whose status is 'P'.